The Server Manager test for the Databases menu (SM5) opens Archive after the log-on and then stops. It does not cover SM6: what Close Database does with the database options view open. Two cases are wanted. If the user has only looked at the options, Close Database should ask nothing. If MaxFileSize has been changed and Save pressed, Close Database should first ask the question that warns that unsaved changes will be lost. If nothing checks this, a regression could either lose edits without warning or nag users who changed nothing.

Today `DatabasesMenuOpensADatabaseAfterTheLogOn` runs through three stages. It reaches the Databases menu, clicks Archive, and waits until the tree has a second root node. It records that node's text and closes the window. It also asserts that exactly one dialog was recorded. I want SM6 in the same run rather than in a separate test, because reaching an opened Archive costs the whole log-on sequence.

The run will open Archive twice. The first pass selects `DatabaseOptionsView`, waits for `OptionsShown()`, and then uses Close Database. The second pass opens Archive again and sets `MaxFileSize` to 5 on the options row. It clicks Save, then uses Close Database. That means sharing the Archive-opening and node-waiting cases between stages 1/4 and 2/5. To reach the row I need the configuration tests' `OptionsRow`, which is private at the moment, so it becomes internal. Opening Archive twice means the log-on dialog probably appears twice, so the assertion that "dialogs" equals 1 no longer holds and I will drop it.

The tricky part is the question. If Close Database asks, that modal form would block a step that clicks it directly. So I post the click with `BeginInvoke`, return from the step, and let the question's own loop drive the next steps. I jump the stage by 10 so a single default branch handles the aftermath for both passes. A small helper, `Question()`, looks for a visible modal form. If there is one, it answers Yes and returns the form's texts through `MainWindowTests.Texts`. Otherwise it returns null. The default branch records any text under "looked" at stage 13 or "changed" otherwise. It keeps waiting while the tree still has more than one root node or more than one form is visible. At stage 13 it loops back to stage 4; otherwise it closes the window.

An edge case is that Save must actually go through before closing. So stage 6 keeps retrying until `ProgramDomain.Click(window, "Save")` succeeds. The test should still pin down that no error was recorded and that Archive opens as "DatabasePrefix Archive, Administrator". It should pin that "looked" stays null, meaning nothing was asked after only viewing the options. It should also pin that "changed" contains `AllUnsavedChangingsWillBeLostDoYouWantToCintinue`.